When a class button is pressed twice quickly (once to enter and again to leave before the entry has finished), the delayed step from the first press still runs afterwards. It then turns the class view or cameras back on after the user has already left, or it mixes entry and exit states. Each press should take full control, so that rapid toggling always ends in the state of the last press. This matters for every class on both campuses.

Each claseN method in EmpezarClaseCamaras is a toggle keyed on activo. It switches some cameras right away and then starts an EmpezarClaseN or TerminarClaseN coroutine, which finishes the change after a delay. The tests treat that delay as about a second. Nothing cancels a coroutine that is still pending. If I enter clase5 and press again half a second later, the exit runs, but the entry coroutine is still waiting. It later hands over to the second virtual camera and shows clase5Vista. The scene ends up in a state that matches neither press.

The fix I want is for every claseN to stop the pending coroutine before doing anything else, and StopAllCoroutines at the top of each method is the simplest way. Keeping a Coroutine handle per class would be more code across all the methods, and only one handover can sensibly be pending on this component at a time. Stopping everything also covers a press on a different class while a handover is in flight. I still need to check that the component starts no other coroutine that this would cut short. The class summary should say that each press first stops the pending one.

The test should cover the quick cases on clase5. Enter and leave within the second must leave clase5Vista off after the delay. Three presses spaced half a second apart must end inside the class, with the view on, camaraPrincipalA off and the controls hidden. In the main loop, I also want to check that right after entry exactly one virtual camera is on, and that no two classes use the same one.